The Oracle symbol loaders build symbol and scope names inconsistently. Ref cursor types and most other PL/SQL declarations register under full names, but collection types use the default format. Names should use one uniform format everywhere, so that lookups match the declarations they resolve to.

OraRefCursorTypeLoader.CreateScopeData takes the scope name from node.TypeName.GetName(NameFormat.Full). The record, field, parameter, constant, for-loop, cursor-for-loop and database link loaders all do the same with NameFormat.Full. OraCollectionDefinitionLoader calls GetName() with no argument. These loaders also disagree on the export tag: most use PartialAnalysisNames.FullSemanticAnalysis, while the collection loader uses SymbolAnalisysDelegateTag. The fix is to move every loader to NameFormat.SimpleQualified and to export all of them under NamedDelegateClassification.FullSemanticAnalysis.

I could switch only the ref cursor loader, but the keys would then diverge again. A type declared as a ref cursor has to resolve through the same key shape as records and collections. Loaders that still use the old tag or format probably need the same update. For tests, I want to check that a ref cursor type declared inside a package registers under its simple-qualified name. I also want to check that a variable typed with it resolves, including when the name is quoted or has mixed case.